In the contract window, a contract's comment is not shown when an existing contract is loaded, so the field stays empty. Also, after adding a function through the "edit functions" entry in the function combo, the new function doesn't appear until the window is reopened. Both should work immediately.

When a contract is retrieved, the loading code fills hours per month and working days from the contract object but never copies ac.Comentario into the comment text box (txtComentatio, the name is unclear but that is the control). Users see a blank comment and may think it was lost. I'll set its Text from ac.Comentario right alongside the other fields. Saving should probably already read the box, but I still need to check that.

In cboFuncao_SelectionChangeCommitted, choosing ID 9999 opens frmTabela modally on the funcao table and then disposes it. The combo keeps its old list, and the summary comment even says so. Calling GetFuncao after Dispose repopulates the list from the database. The summary needs updating to match. I need to check what the combo's selection is after the reload. Tests should assert that a loaded contract shows its comment, and that a function added in the editor is in cboFuncao after the dialog closes.